The plug-in host's System window only offers Run. There is no way to reload the modules' setup from the acquisition file or to return the system to its default setup, so plug-ins that react to a system default can't be exercised from the host. The window should offer these commands. It should also open at a predictable spot, the top-right of the screen, instead of wherever Windows places it.

Right now ShowSystemWindow builds a 200×140 form with a single Run button docked to the bottom. That button calls Run on the RunControl cast from p_objSystem.RunControl. Above it sits the data window's SystemWindowControl, if there is one. The plug-in base class now subscribes to the system's SystemDefaulted event and forwards it to its virtual DefaultSystem. The host therefore needs a way to make the system default itself, and a way to reload the modules from the acquisition file. I'll add Load and Default buttons that call p_objSystem.LoadModules() and p_objSystem.Default(). Both need to exist on TlaSystem, and Default has to raise SystemDefaulted, so that part still needs a look. Putting the commands in the host's own window keeps them out of the plug-ins. Asking each plug-in to expose them would not work, because the default is a system-wide event.

All three buttons dock to the bottom. Docking order follows how they are added, so I add them together with AddRange. I also raise the client height to 190 so the icon control still has room. I set StartPosition to Manual and pin the form to the primary screen's working-area right edge at top 0, which keeps it clear of the data window. A test should check that Default reaches every plug-in's DefaultSystem exactly once. It should also check that UnsubscribeEvents stops that from happening.